The members of the WLANIdentifier enum repeat the enum's own prefix: WLANIdentifier.WLANSSID and WLANIdentifier.WLANBSSID. They should be just SSID and BSSID, so that call sites read cleanly and the naming fits the rest of the Android project.

The Android implementation has two entry points. WLANSSID() and WLANBSSID() each pass an enum member to GetWLANIdentifier. Inside GetWLANIdentifier, the SSID is returned unless the caller asked for the BSSID. An empty SSID falls through to the BSSID. The redundancy is only in the member names, WLANIdentifier.WLANSSID and WLANIdentifier.WLANBSSID. Renaming them to SSID and BSSID does not touch the public method names WLANSSID() and WLANBSSID(), which probably implement a shared interface, so those stay as they are.

In this file, three spots reference the enum: the two wrappers and the check in GetWLANIdentifier that compares id against the BSSID member. Each must be updated together with the enum declaration, which lives elsewhere. The fallback behaviour and the quote and space trimming of the SSID stay the same. Any other place that uses the old member names still needs a look so the build keeps compiling. A test should confirm that WLANBSSID() still returns the BSSID even when an SSID exists. It should also confirm that WLANSSID() falls back to the BSSID when the SSID is empty.